The scene gate class no longer builds. `CSceneGate`, its `NodeRefView`, and chunks 0x0A006000 and 0x0A006001 (with their own views) use storage that is never declared: the two portal slots, the view's owner, and the chunks' unknown values. The whole library fails to compile, so nobody can load or save files that hold scene gates. I want the class to compile again, with each gate holding its first and second portal, and both chunks keeping their unknown values so they can be read and written back.

The class today has `FirstPortal` and `SecondPortal` accessors in `NodeRefView` that call `NodeRef.GetOrCreate(ref owner.firstPortalRef)` and the second-portal equivalent. The view's constructor assigns `this.owner`. Neither the portal ref fields nor an `owner` field exists, on the class or on the struct. The chunk classes have the same gap. Chunk0A006000 exposes `U02` as a `CMwNod?` property and a view over `U02Ref`. Chunk0A006001 does the same over `U02Ref` and `U06Ref`. The plain unknown values these chunks read and write (`U01`, `U03`, and so on) also have nowhere to live. Every one of these is a missing member, so this is a compile failure, not a runtime bug.

The fix is to declare the storage in this file next to the code that uses it. The portals become nullable `NodeRef<GBX.NET.Engines.Hms.CHmsPortal>` fields. I use the fully qualified name because `CHmsPortal` sits in the Hms namespace. Each `NodeRefView` gets a `private readonly` owner field of its enclosing type. The field has to be readonly because the struct is readonly. That still works with `ref owner.firstPortalRef`, because the owner is a class reference, so the target field is writable. The chunk node slots become `NodeRef<CMwNod>?` fields. I keep the existing uppercase names `U02Ref`, `U04Ref` and `U06Ref` rather than renaming, because the properties and views already refer to them. The scalar unknowns become public fields: `int` for `U01`, `U07` and Chunk0A006001's `U03`, and `string?` for Chunk0A006000's `U03`, `U04`, `U05`, `U08` and `U09`. I still need to check those types against how each chunk's ReadWrite uses them, because a mismatch would break the build again or change the serialized form.

A test should confirm the project compiles. It should round-trip both chunks and get identical bytes back. It should also check that asking the view for `FirstPortal` twice returns the same holder once one has been created, and that a gate with no portals still exposes empty holders rather than null.